The WMI share helper code is confusing to read because its local variable names are misleading. Collections returned by WMI queries are called `methodParams` or `params_`, which suggests method arguments. Objects returned by `InvokeMethod` are also called `methodParams`, even though they are results. There are typos too: `nexDacl` and `acceType`. The permission flags are also computed with redundant `? true : false` expressions. I'd like these names and expressions tidied so each one says what it holds. Behaviour should stay exactly the same. This makes the share, permission and lookup code easier to maintain and review.

The file wraps several WMI operations behind small methods. These include looking up a Win32_Share by name, looking up its Win32_LogicalShareSecuritySetting, resolving a Win32_Account, creating and deleting shares, rewriting a share's DACL, and listing the shares and users for a path. Each query method follows the same pattern: build a ManagementObjectSearcher, call Get(), check Count, and in most cases take the first result or loop over them. The methods that call InvokeMethod then read ReturnValue and sometimes Descriptor from the returned ManagementBaseObject.

The problem is naming only. A query's ManagementObjectCollection is called `methodParams` in some places and `params_` in others. The object returned by InvokeMethod("Create"), ("Delete") and ("GetSecurityDescriptor") is also called `methodParams`. So the same name means "search results" in one method and "output of a WMI call" in the next. It also clashes with the real input-parameter objects nearby, such as `inParams` and `setAclParams`, which come from GetMethodParameters. A reader could easily think `methodParams` was passed into a call when it is the call's output. On top of that, `nexDacl` is a typo for the new DACL list, and `acceType` is a typo for the ACE type.

My plan is to use two consistent names. Every ManagementObjectCollection from query.Get() becomes `queryResults`. Every ManagementBaseObject returned by InvokeMethod becomes `outParams`, which pairs with the existing `inParams` and follows WMI's in/out parameter terms. I'll also considered just calling them `result` or `results`. I'm not doing that because `setAclResult` already exists, and `outParams` makes the direction of the data explicit. The typos become `newDacl` and `aceType`.

While I'm in the listing code, I'll drop the `? true : false` from the AllowRead and AllowFullControl assignments. The bitwise comparison already yields a bool, so the outcome is unchanged. The existing comment about full control implying read stays, and so does its statement that a change mask reports read only.

Each rename is local to one method body, so no caller or other member is affected. I need to check that no new name collides with something already in scope. In the account-lookup loop, `queryResults` sits inside a for loop over userNames, and as far as I can tell nothing else in that block uses the name. In GetSharedFolderAccessRule-style code, `outParams` lives inside the else branch of a foreach that already uses `queryResults`, so the two names are distinct. No comments refer to the old names, so none need updating.

Since behaviour is meant to stay identical, existing tests should pass unchanged. If there is coverage for the share listing, it should pin three things. A full-control ACE (mask 0x1200a9 bits plus the rest) reports both AllowRead and AllowFullControl. A change ACE (0x1301bf) reports read only. Deny ACEs are skipped. That confirms the simplified boolean expressions match the old ternaries. A compile is the main check for the renames.